The installer's UDP messenger broadcasts every event it fires to the whole local network by default, unless someone changes a static target setting. These events are meant only for processes on the same machine, so other hosts should not receive them, and callers and tests should not have to remember to redirect them. Events should always go to loopback, with no knob to change that. Subscribing and unsubscribing also misbehave when threads race: a subscriber can be silently dropped, and removal edits a shared list unguarded. Both should hold up under concurrent use.

Right now FireEvent encrypts the payload and sends it to a new IPEndPoint built from TargetAddress and Port. TargetAddress is a public static property that defaults to IPAddress.Broadcast, so out of the box every event goes onto the LAN. The test that checks delivery to loopback has to set TargetAddress itself first, which shows the default is wrong for how this is used. I could flip the default to loopback and keep the property, but a mutable static is process-wide state that any caller or test can change. Since this channel exists for same-machine IPC, I'll drop the property and always send to IPAddress.Loopback. The test's assignment line then has to go. Anything else that sets TargetAddress needs a look, because it will stop compiling.

In On, the branch for a new command calls TryAdd on _observerDic and ignores the result. If another thread adds the same command in between, this subscriber is lost. When TryAdd fails, I'll call On again so it takes the existing-list path and joins the list the other thread created. Off runs RemoveAll and then an emptiness check on a plain List with no synchronization. I'll wrap both in a lock on that list so the removal and the check that drops the empty command from the dictionary happen together. The other path that appends to an existing list probably needs to lock the same list object for this to help. I still need to check that.

Tests should pin down that an event sent with no setup reaches a subscriber over loopback. They should also show that many concurrent On calls for one new command all register their handlers.